Every player-detecting trigger compares the collider's layer against the bare number 11. If the player's layer ever moves, each of these checks silently stops firing. The player-layer check should be defined once and shared, so all triggers agree on what "the player" is.

WaterFreeZoneTrigger's OnTriggerEnter and OnTriggerExit test col.gameObject.layer == 11 together with bEntered before they call registerZone or removeRegisteredZone. The same literal 11 is repeated in Workbench, Campfire, Sanctuary, QuestGiver, SimpleConstruction, MapLoader and other trigger classes, and comments in several of them explain that layer 11 is the player. Nothing ties these copies together. Renumbering the player layer would break every trigger, and mistyping one copy would break a single trigger, without any error.

I'll read the player layer index from one shared source, a Layers.PlayerLayerIndex value, and use it in every trigger. I'm using a compile-time index rather than a name lookup on each callback so the comparison stays as cheap as it is today. The value must still equal 11, so behaviour does not change. The bEntered guards stay as they are, so a zone is still not counted twice. The comment naming layer 11 probably needs a look. A test should check that PlayerLayerIndex matches the layer assigned to the player.